The menu tests reach the Game settings and Sound panels in an artificial way: they switch the panel off and on by hand to make it pick up the player's saved values. They never check that opening the panel from the menu, as a player does, shows those values. The pause test also stops after one pause and one resume, so it never checks what the player sees on pausing a second time. The tests should follow the player's real path: open each panel from the menu and see the saved settings, and pause, resume, then pause again and get the main menu back.

Today the settings tests set language, sensitivity and invert (or master and music volume) on the `No_mouse` player. They then call a local helper, `Reopen<T>`, that deactivates the named panel, steps, reactivates it, steps again and returns the component. Only after the slider asserts do they call `Open_Game_opt` or `Open_Sound` on the `Menu`. So the assertions check that re-enabling the panel object refreshes the sliders, not that the menu button does. If the menu's open method fails to show the panel, or shows it in a way that skips the refresh, these tests would still pass.

The fix is to drop the helper and reorder. I call `Game.Get<Menu>("Menu").Open_Game_opt()` (or `Open_Sound()`) first, step the engine once so enable and update callbacks run, and only then fetch `settingsGame_` or `Sound` and check the slider values and labels. The later parts of each test (`Lang_minus`, `Lang`, `Master_change` and the rest) already work on the opened panel, so they stay as they are. I considered keeping `Reopen` and just adding the menu call beside it. But then the hand toggle would still refresh the sliders and hide a fault in the real path. With no callers left, the helper goes.

I need one `EngineHost.Step()` between opening and reading. The panel probably fills its sliders when it becomes active, and the test should not depend on that happening within the same call. One step matches what the old helper allowed after reactivation. If the values only arrive later than that, the test will show it, which is the point.

For `PauseMenu`, the loop currently runs twice: pause, then resume. The check that `Main` and `Options` are hidden comes only after the loop. I am making it run three times, with `paused` true when `i != 1`: pause, resume, pause. On each pause I now assert that `Main` is active as well as `Continue`, then open Options as before. On the resume pass I assert that neither `Main` nor `Options` is active. That check has to move into the loop, because after the third pass the menu is paused again and `Main` should be visible. This pins down a real edge case. The first pause leaves `Options` open, and resuming must hide it. The next pause must then bring back `Main` rather than leave the player facing a stale `Options` panel or nothing at all. The time scale, cursor, blur and controller checks in the loop cover all three passes.

After the loop, the test goes on with `Game.Start()` and the player checks. I leave those alone, but the level is now paused when they run. I expect `Game.Start()` resets state, but whether a paused time scale can leak into that section still needs a look.

What the tests should pin down, then: opening a submenu through the `Menu` shows the player's current values after one step, and a pause–resume–pause cycle leaves the main panel visible with Continue, with submenus hidden in between. The doc comment on `PauseMenu` should say it pauses again. Other test files are being extended in the same way to cover fuller player paths, but nothing in this file depends on them.